In the form designer, the per-cell column-span, row-span and tab-index dropdowns carry the same control IDs on every page of a multi-page form, because they are keyed only by row and column. Changing a span on one page can then act on the same cell of another page, for example altering a field's column span on page 1 while the user is working on page 2. Each page's cell settings should affect only that page's fields.

Each designer cell gets up to three small auto-postback dropdowns: lstColSpan and lstRowSpan when objFormSettings.ResponsiveLayout is off, and lstTabIndex for anything that is not a ControlType.Label. Their IDs are built from the row and column alone, so "lstColSpan1_1" names cell 1,1 on every page. A postback carries that ID, and it probably gets resolved against whatever page the server takes to be current, which may not be the page the user is looking at. The cell on page 1 and the cell on page 2 cannot be told apart by ID. The simplest fix is to put objFormInfo.CurrentPage.PageNum into each ID, between the prefix and row_col, so it reads, for example, lstColSpan1_1_1. I would rather not keep the shared IDs and work out the page some other way, because the ID is what the event arrives with, so the page number belongs there. Whatever parses these IDs on postback probably splits them on the prefix and the underscores, and it still needs a look so that it accepts the extra page segment.

There are related pieces that probably need to change too. A hidden current-page value should be set on first load, so the server knows which page the user is on right after the designer opens. A new field that has not been saved should carry no ID, so it is not treated as a parent or child of another field. The tests have to use the new IDs. One test should set a column span on page 1, add a field at the same cell on page 2, switch back, and check that the page 1 field's ColSpan is still 2. Another should open the designer fresh and delete page 1, to check that the remaining pages renumber correctly.